The loyalty member list can't start out holding the members who are already on a check. The screen controller needs to begin from an empty list, and check-based flows need one seeded from the check's members, marked on the check and assigned. Without that, existing members are either missing or get treated as new additions.

The member list keeps its items in `_onCheckList` and an item list that `Add` fills. It has no way to build it from a set of `LoyaltyMember` records. The screen controller's new constructor wants a list built from an empty `LoyaltyMember[0]`. `CheckData` now yields `Members` from the POS's member DTOs, so the natural seed is those records. I'll add a constructor that takes the log writer, the card mask and the members. It stores the writer and mask and wraps each member in a `MemberListItem` with the card number, name, forgotten-card flag, and `IsOnCheck` and `IsAssignedToLoyalty` set to true.

I'll reuse `Add` so the items go through the normal path. I'll also set `m_CheckProcess` true around the loop and false afterward. That flag probably keeps `Add` from treating these as user-entered changes, but I still need to check what it gates. Null card numbers or names can come through from `CheckData` when `CardInfo` is missing, so the masker and item have to handle null. A test should pin down that an empty array gives an empty list. It should also check that seeded items come back on-check and assigned, with their original fields.